When one instance of the consumption monitor is called with a different codstudio, GetConsumption_Aggregated keeps using the business relation it found for the first studio. That returns data for the wrong studio. Each codstudio should resolve its own business relation, and repeated calls for the same studio should keep reusing it.

Right now GetConsumption_Aggregated stores codstudio and anno on the instance. It refreshes the token if it has expired, and it calls GetBusinessRelations only when this.consumerId is still empty. After the first lookup, consumerId is never cleared, so a later call with another codstudio skips the lookup and reuses the old consumer. The existing comment even states this. The cause is that the cache key is really codstudio, but the code only checks whether anything is cached at all.

The smallest fix is to compare the incoming codstudio with this.codstudio before overwriting it, and to clear consumerId when they differ. The existing empty check then triggers a fresh lookup. I prefer this to looking up on every call, because callers that repeat the same studio keep the saved round trip. I'd also prefer it to a per-studio dictionary, which is more than this needs. One edge case is the first call: this.codstudio probably starts empty or null, so it differs and consumerId, which is probably still empty, gets cleared harmlessly. A test should make two calls with different codstudio values and confirm that GetBusinessRelations runs twice, and make two calls with the same value and confirm it runs once. I'll update the comment to match.